When a visitor with no session opens these pages, they get the "please log in" alert and a redirect script, but the rest of the page still runs. Also, when page logic fails, the error logging can itself crash or leave the log file open. Unauthenticated requests should stop at once, and error logging should work even without a session.

Right now the login check writes the alert and the `window.parent.location` script and then just leaves the if-block. Page_Load keeps going to the end, and the page still renders for a user who is not logged in. I'll call `Response.End()` straight after those two writes so the request stops there. Wrapping the rest in a return would only skip this method, not the page's later stages, so it isn't enough.

In the catch block, `Session["Eo_UserLog"].ToString()` throws if that session value is null. Then the original exception is lost and the redirect to PageError.aspx never happens. `Convert.ToString` gives an empty string for null, which avoids that. The StreamWriter is also left open if WriteLine throws, so a `using` declaration closes it. The existing `Close()` call can stay, because disposing twice does no harm. The same pattern appears in the other pages too, so they all need the same edits.

A test should check two things. An anonymous request should produce only the script output. An exception raised with no session value should still append a line to UserError.txt and redirect.